Buying a population recovery with jewels from the world map, when a town is short of a stage's required population, does not reliably bring the town's population up to the castle's maximum. The purchase should fill the town, and the town header should then show full population.

Right now the buyPopulation request sends the server only the productId. Population grows on the device, so the server probably has no current figure for the town's population and no figure for the castle's cap. It therefore cannot work out the result the player paid for. I could compute the new value on the client after the response comes back. But the server is the side that adds the purchased share, so it needs the inputs. I will send the player's current population from SharePlayerDB and the castle's maxPopulation from ShareFactoryDB alongside the productId. The server-side handler still needs a look, so that it adds the product's share of the maximum and clamps at maxPopulation. That clamp also covers the case where the town is nearly full.

For the test, I start a new town account and walk through the tutorial popups. Then I go from BattleButton to Quest, quest0 and stage0, and tap okButton. The test should assert two things: that the prompt "人口を全回復しますか？" appeared, and that the last screen's header reads "3,000/3,000". That pins down the fill to the maximum, not merely a purchase happening.